The per-declaration business classes each name their entry points differently. This one uses ApplyToKhaiInfo, HandleCellChange, ValidateTableRows, UpdateFormulas, ResetTotals and RefreshTotals, while sibling classes use names like HideUnusedRowsByPeriod, OnCellChange or ClearTotalsByCurrency. The shared form layer expects one fixed set of names for bind, cell change, validate, formula update, clear and refresh: AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0. This class should expose exactly those names, with the same parameters and the same behaviour. Its comments should refer to the new names so they stay accurate.

This class has six public operations. ApplyToKhaiInfo stores the declaration in _ToKhaiInfo and reapplies cell types. HandleCellChange runs TongTheoLoaiTien from the stored _ToKhaiInfo before CapNhatLaiCellType. ValidateTableRows holds the checks, and isValidDuLieuTK calls it and always returns true when it finishes. UpdateFormulas totals by currency. ResetTotals and RefreshTotals handle clearing and refreshing. The logic is fine. The problem is the names. They don't match the ones the host probably uses to reach each declaration's handlers, and the sibling classes I'm converting at the same time each use their own, different names.

The fix is a pure rename to AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0. Signatures and bodies stay as they are. I considered keeping the old methods and adding thin forwarders under the new names, but that leaves two entry points per operation, and a later edit could easily touch only one of them. I also considered a shared interface. The signatures differ between classes, though: here AutoBindData_0 takes a SheetView, another class takes a FarPointSpread, and a third adds an HTKKHeaderInfo parameter. A single interface wouldn't fit without reshaping callers, so matching names is the smallest change that works.

Inside this file, the only caller I have to update is isValidDuLieuTK, which must call Validate_0 instead of ValidateTableRows. Comments also reference the old names. The one in the bind method says the stored declaration is used by the cell-change, clear and refresh handlers. The one in the cell-change handler says totals use the declaration stored by the bind method, not the ToKhaiInfo argument. Both need the new names so they still describe the ordering constraint: the bind method has to run first, because it fills _ToKhaiInfo. UpdateFormula_0 keeps totalling from its ToKhaiInfo argument rather than the field, and I leave that as it is.

Other call sites still need a look. Anything in the project that calls these six methods directly by their old names will stop compiling, and those should surface at build time. The bigger risk is lookup by string, such as reflection or a name table in the host. A miss there fails silently at runtime, so I want to search for the old names as string literals too. The sibling classes also drop now-unused usings. I won't assume this file has any to remove unless the compiler or analyzer flags them.

For edge cases, the order in the cell-change handler has to survive the rename exactly. TongTheoLoaiTien writes currency codes into column AG of the summary rows, and CapNhatLaiCellType reads those codes to pick each row's number format. Reindexing and saving cell types come after that. Nothing about that sequence should shift. Exception handling and logging through MethodBase.GetCurrentMethod().Name will now log the new names, which is expected.

A test should resolve each of the six new names on this class, with the current parameter lists, and find them. It should also confirm that the old names no longer exist. A behavioural check would bind a declaration, edit a cell, and then verify that the per-currency totals and row formats come out as they did before. It should also confirm that isValidDuLieuTK still returns true and still marks invalid cells through Validate_0.